The screen report and the dialog listing take every active child of Canvas_UI as something on screen. As the scene grows, other active children under Canvas_UI show up in those reports next to the real dialogs, tips, pages and panels. That makes the output noisy and misleading for whoever reads it to learn what the player sees. Only the game's known screens should be reported.

Right now Screen() joins the names of all active children of the canvas, and the dialog dump walks canvas.transform and skips only the inactive ones. Neither checks what the child is. With Scene.At no longer forcing objects active by default, and with the game's parts soon adding more objects under Canvas_UI for their jobs, an active helper or container under the canvas would be listed as a screen. Its texts would also be dumped under its own [name] header. Game5 already keeps the lists Dialogs, Tips, Pages and Panels, and it now joins them into Screens. I'll filter on that list instead of keeping a second list here or guessing from the name.

I'll put the filter in one small helper that both Screen() and the dialog dump call, so the two can't drift apart. The helper takes the children that are active themselves and whose names are in Game5.Screens. The fallback paths when Canvas is null stay as they are. A test should build a canvas with a known dialog, a hidden one and an active child whose name is in none of the lists, and check that only the known, active dialog appears in both outputs.